When a DTO sent to the server has a date left unset, its XML carries DateTime's default value, 0001-01-01T00:00:00. The server then treats that as a condition, and searches go wrong. Unset dates should be left out of the XML entirely, the same way the server leaves out empty fields.

Today `serializa` runs the XmlSerializer for the object's type through `serializador` and returns the whole string. A DateTime field is a value type, so it is always written: one the caller never set comes out as an element holding 0001-01-01T00:00:00. The server leaves out empty fields and reads any field that is present as a search condition. So an unset date quietly filters on year 1, when it should mean "no condition".

I could mark each date property with a ShouldSerialize method or make it nullable, but that touches every DTO. It would also change their types for callers. Post-processing the serialized text in one place covers every date field in every DTO. I'll use a static regex that matches an element whose content is exactly the default timestamp and whose closing tag matches its opening one through a backreference. It also eats the whitespace that follows, so indentation stays tidy. The risk is the exact text: if a date is ever serialized with a fraction or a timezone suffix, the pattern will not match, so this depends on the serializer's default format for unspecified-kind dates. A test should serialize a DTO with one unset and one set date. It should assert that the unset element is absent and the set one is kept.